Under Mono, the player selector list draws no name in its first row. Each player row is only as tall as the row template, and under Mono that leaves too little room once the top border is counted. Every row, including the first, should be tall enough to show the player's name.

When a player row is added or updated in SelectorPlayer, the code sets its visibility from the group and text filter and then sets `rowItem.Height = dg.RowTemplate.Height`. On .NET the grid's AutoSizeRowsMode.AllCells then resizes the row to fit its content. Mono probably keeps the explicit height instead. In the first row the top border takes some of that space, and Mono then skips drawing the name entirely. I could drop the explicit height assignment or raise the template height, but a fixed number depends on the font and the border. Calling `dg.AutoResizeRow(rowItem.Index)` right after setting the height makes the grid measure the cells itself on both runtimes. It costs one extra resize per row update.

The test should start the main form without loading the last event data file. It then finds the SelectorPlayer control's inner grid "dg" and asserts that row 0's height is at least `GetPreferredHeight(0, AllCells, True)`. That is exactly the condition Mono breaks.